The Controls proxy has two native method pointers, for SetSelected and FindAction, that are named differently from every other method pointer in the project. Elsewhere, for example in Enemy and OrderObjectiveInteractable, each pointer name also encodes the access, return type, parameter types and an ordinal. These two use only the bare method name, which is inconsistent and makes them harder to search for. They would also collide if another overload were ever bound. I want them named by the same convention. Nothing should change for callers or at runtime.

Today the Controls static initializer calls il2cpp_runtime_class_init on the class pointer. It then resolves two methods by name and signature through GetIl2CppMethod: SetSelected, returning System.Void and taking a UnityEngine.GameObject, and FindAction, returning an InputAction and taking a System.String and a System.Boolean. The results go into private static readonly fields called NativeMethodInfoPtr_SetSelected and NativeMethodInfoPtr_FindAction. The managed SetSelected and FindAction methods pass those fields to il2cpp_runtime_invoke, raise any native exception, and in FindAction's case wrap the result through Il2CppObjectPool.

The lookups and calls work. The problem is only the naming. Other proxies spell their pointer fields as method name, access, return type, parameter types and an ordinal, such as NativeMethodInfoPtr_Hit_Public_Void_Single_Single_0 in PlayerAttackable. Enemy's name-resolved members are being brought into line the same way, for example get_isAlive becoming NativeMethodInfoPtr_get_isAlive_Public_get_Boolean_0. Controls is left as the odd one out. A bare name also carries no signature. If a second FindAction overload were ever bound, the field names would clash and a reader could not tell from the name which native method is meant.

I am going to rename the two fields to NativeMethodInfoPtr_SetSelected_Public_Void_GameObject_0 and NativeMethodInfoPtr_FindAction_Public_InputAction_String_Boolean_0. The type parts of the suffixes follow directly from the signature strings already passed to GetIl2CppMethod. I considered switching these lookups to GetIl2CppMethodByToken, as Enemy does for its older members. I am not doing that, because I have no tokens for these methods, and name-plus-signature resolution is what this file and its neighbours already use for hand-bound members. The lookup strings stay exactly as they are, so the resolved native method does not change.

The fields are private static readonly, so nothing outside Controls can reference them. Because each reference names the field, the assignment in the static constructor and each use site must be renamed together, or the build breaks. That covers the field declarations, the two assignments, the invoke call in SetSelected and the invoke call in FindAction. The comment above the declarations says MatchmakingPreferencesUI and OrderObjective call into these methods. Those callers use the public SetSelected and FindAction members, which keep their names and signatures, so they should need no edits. A quick search for the old field names across the project is still worth doing, in case something reaches them by reflection.

There are no tricky edge cases in behaviour. Argument marshalling stays as it is: GameObject goes through Il2CppObjectBaseToPtr, and FindAction passes the string pointer and the address of the bool. A null result from FindAction still maps to null. Exception handling through RaiseExceptionIfNecessary also stays the same. The one real risk is a typo that leaves a use site pointing at a field that is never assigned. That would pass IntPtr.Zero to il2cpp_runtime_invoke, which is why every reference has to be renamed together and checked.

A test should pin down that, after the Controls static constructor runs, both pointer fields are non-zero, meaning both methods still resolve. It should also check that calling SetSelected with a GameObject, and FindAction with a known action name, still reach the native methods. FindAction should return a non-null InputAction for an existing action, and null for a missing one when throwIfNotFound is false. A grep-style check that no bare NativeMethodInfoPtr_SetSelected or NativeMethodInfoPtr_FindAction remains would also catch a missed rename.